The player script hard-codes several gameplay tuning numbers: the rest threshold for movement history, the hit-face duration, the goal target offset, the distance at which the win effect starts, the spawn speed, the squeeze speed threshold and the splatter sorting order. Some of these, like the goal offset and the win-effect distance, are repeated in several places. Balancing means hunting through this file and keeping copies in sync by hand. The player's behaviour should draw these values from the project's shared global tuning values so they can be changed in one place, with gameplay staying exactly as it is now.

Right now `Player` mixes its logic with literal numbers. `moveHistory < 26` switches the face to "rest". `lastHitTime > 0.33f` reverts the type-2 hit face to "fly". The goal target point is computed as `goal.position - goal.up * -0.52f`, which lifts it 0.52 units along the goal's up axis. The `2.2f` radius decides whether the win-distance display is driven or reset. `11.5f` is the spawn speed, used scaled by 1.1. `8.8f` is the speed above which a hit causes a squeeze. `210` is the sorting order given to splatters. The goal point alone is written out four times: in the update distance check, in `died()`, and twice in the goal-sucking routine. The `2.2f` radius appears twice. Any balance change has to touch every copy, and one copy left behind quietly desyncs the win effect from the death reset.

The project already has a global tuning holder, `ValuesGlobal`. Nothing outside this file changes alongside it, so that class must already expose `disableRatTreshold`, `playerHitAnimationLength`, `goalTargetLift`, `winEffectStartDistance`, `spawnVelocity`, `speedTresholdForSqueeze` and `splatterOrder`. I'll reference those in place of the literals. Adding private constants at the top of `Player` would also remove the duplication, but it would keep the numbers away from the rest of the tuning values, which is the point of the shared class. So I'm going with the shared class.

I need to keep the arithmetic exactly the same. The goal expression subtracts `up * -0.52f`. If I swap only the literal, `goalTargetLift` has to hold -0.52 for the point to stay 0.52 units above the goal. If it is stored as a positive 0.52, every goal calculation would move the target below the goal and the suck-in would aim at the wrong spot. I need to check the sign of that field before relying on it. The same goes for `spawnVelocity`: the `* 1.1f` factor stays in the code, so the field should be the unscaled 11.5. `splatterOrder` must be an int, because it is assigned to `sortingOrder`.

Some literals stay as they are on purpose. `goalEffectTime < 2.9f` sits next to the radius check, and the 0.1-unit finish distance, the `3 * Time.deltaTime` lerp rate and the 1.85 time scale for type 1 all remain. I'm limiting this pass to the values the shared class already covers. The comments still quote 0.33 s and 0.52 units. Those are fine as descriptions of the current defaults, but they will go stale if someone retunes, so they may need rewording. If the `ValuesGlobal` members are mutable statics rather than constants, a runtime change would now affect the player immediately. That is probably intended, but it is a difference from the literals.

I still need to compare each `ValuesGlobal` field against the old literal: 26, 0.33, -0.52, 2.2, 11.5, 8.8 and 210. Any mismatch is a gameplay change, not a refactor. The squeeze check in particular should keep its strict `>` comparison against the same threshold, so a body moving at exactly the limit still doesn't squeeze.

A test should pin those equalities directly, by asserting each field against the previous value. It should also check that the goal target point computed from a known goal transform lands 0.52 units along its up axis, so that a sign error in `goalTargetLift` fails loudly. A play-mode check that a player spawned near the goal triggers the win effect inside the radius, and resets `distanceToWin` to 100 when it dies there, would cover the two places that share the radius.